When LoadBackupJobs meets a backup job whose entry throws partway through loading, it logs the error and leaves the job out of the job list. If that failed job is a system or VHD system backup, though, the loader has already recorded a system job index and may have marked the system job as created. That index then points at a job that was never loaded, or at whatever job lands in that slot next, and the "created" flag is wrong. A job that fails to load should leave no system-job state behind.

Inside the per-job try block, the system-job bookkeeping runs right after the trigger arrays are reset, before the daily and other schedule nodes are parsed. For IsVhdSystemBackup it sets mSystemVhdJobIndex to mJobs.Count and, if IsInitialBackupComplete, sets mIsSystemVhdJobCreated. For IsSystemBackup it does the same with mSystemJobIndex and mIsSystemJobCreated. If schedule parsing throws afterwards, the catch logs the error and calls continue, so the job never reaches mJobs. The index has already been written, though, and it equals the slot the next successful job will take. The comment in the catch even admits this. The simplest fix is to move the whole block out of the try, to just after the catch, so it runs only for jobs that got through without an exception. mJobs.Count is still the index the job will take when it is added below, since nothing is appended in between. I'd rather not reset the fields inside the catch: that would clobber a valid index set by an earlier system job.

The catch comment needs rewording to match. The companion loader in BackupSettings has the same pattern and gets the same move. A test should load a file where a system job has a malformed daily schedule, followed by a normal job. It should assert that mSystemJobIndex isn't pointing at the normal job and that mIsSystemJobCreated stays false. It should also check that a valid system job placed after a failed job still gets the right index.